The mouse-down handler that detects double clicks stores the current tick count in a variable named as if it held elapsed time, which misleads readers. Rename it so the name says what it holds. Double-click detection must behave exactly as it does now.

In the mouse-down path, once an element is hit, the handler reads Environment.TickCount into a local called ticksSinceLastClick. That value is the absolute time of this click, not an interval. The real interval is computed next as ticks, by subtracting lastClickTime_. If it is under 500 on the same element, OnDoubleClick fires and the stored time is pushed back by 500 so that a third click starts a new pair. The local is then saved into lastClickTime_. Because the local holds a timestamp while its name says "since last click", the subtraction reads like a double difference and the 500 adjustment looks confusing.

I'll rename the local to clickTime and change nothing else. The comparison, the 500 threshold, the shift and the assignment stay as they are. Other files are changing too, but this rename is confined to this method, so nothing outside it should need to follow. Existing double-click and triple-click behaviour is what a test should confirm.